Email validation can freeze the control when a user types a long invalid address, for example a long run of letters with no "@" or ending in a stray symbol. Invalid input should be rejected promptly while the set of accepted addresses stays exactly the same.

The pattern puts an optional repeating group, `([-.\w]*[0-9a-zA-Z])*`, around a part that already has its own `*`. On a string that can't match, such as many alphanumerics followed by a character the pattern won't accept, the engine tries every way of splitting the run between the inner and outer repetition before failing. That work grows exponentially with length, so `regex.IsMatch` can stall on input a user types. Any sequence of matches of that group is itself one `[-.\w]`-run ending in an alphanumeric, so repeating it never accepts anything a single instance couldn't. Making the group optional with `?` keeps the same language and removes the ambiguity. I prefer this to a timeout or a hand-written parser because it is the smallest fix.

A single-character local part like "a@example.com" still matches, because the group stays optional. The null-input comment and the check after it stay the same. A test should confirm that typical valid addresses, one-character local parts and invalid ones give the same results as before. It should also feed in a long alphanumeric run ending in an invalid character and require it to be rejected quickly.